When DXF lines are imported, the duplicate check wrongly keeps or drops lines that sit under a parent with a nonzero local position. Lines should be judged as duplicates or sub-pieces by where they actually are, so walls are not lost or doubled.

Today the duplicate filter in DXFToCyleLix calls shareMathD.CheckPointInSegment with an already kept segment (myData.p1, myData.p2) and the current child's raw endpoints p1 and p2. If both endpoints lie on that kept segment, isAddMyDatas becomes false and the line is skipped. But p1 and p2 are probably local to the LineRenderer's parent, while the kept segments seem to be in the parent-offset space. When the parent's localPosition is not zero, the test compares points in two different frames. Real duplicates then slip through, and unrelated lines can be dropped.

I shift each endpoint by curChildLineRender.transform.parent.localPosition, cast to Vector2, before the check. I use localPosition and not a full TransformPoint to world space because the kept data probably only carries that parent offset. Rotation and scale on the parent are still ignored. I need to check how myData.p1 and myData.p2 are filled, to confirm they are stored with the same offset. A test should place two identical lines under an offset parent and check that exactly one is kept. It should also check that the result still depends on child order, as the comment notes.